The test for fetching the latest data after another window's edits fakes those edits. It writes tssoc200_audit rows by hand. The test should instead produce the audit trail through the real interruption-update path, so it catches regressions in how that path records changes.

Right now the test shifts pstm/pftm for SO0001 by an hour. Then, for SO0001 and SO0005, it inserts rows straight into tssoc200_audit with action 'U' and the current UTC time. After that it backdates General.LastSyncTime and clicks tbBtnGetLatestData_Click. The hand-written inserts assume the audit columns and time convention that the real code uses. If the update path changes, the test keeps passing even though the application no longer writes matching rows.

I plan to call DBInteractions.UpdateInterrupt(sORNO, "0") for each order, meaning another window takes back an interruption, and assert that it returns true. That way the audit rows come from production code. Taking back with "0" probably leaves the order's schedule alone, so the later StartTime assertion still depends only on the pstm shift. I still need to confirm that UpdateInterrupt writes an audit row whose time falls after LastSyncTime, and that the finally block restores any interrupt state it changes. A short comment will explain the intent.